The run test scene cannot yet exercise what happens when the runner hits something. No zone carries obstacle prefabs, template segments can't be given obstacles, and invincibility has no durations. The gameplay object has no dash-attack, unbreakable-combo or ring-explosion components, and the vendor has no revive product. The revive dialog page is also missing. So a test cannot check that a soft hit drops rings or breaks a shield, that a hard hit kills, or that the revive offer and a paid revive work. This is core run behaviour, and it needs coverage so regressions are caught.

Right now the test scene registers the common zone with five track pieces and no obstacles, and every normal zone gets an empty piece list. TrackResourcesZoneData's m_zoneObstacles is never set, so the track has no obstacle prefabs to spawn, and the segment helpers can't place obstacles in a template. Invincibility parameters are a bare new InvincibilityParameters, so the durations stay at their defaults, which are probably zero. A hit would leave no window in which the runner can't be touched, and a respawn would give none either. The gameplay object adds a Vendor directly and gives it no products. No revive dialog page is registered.

I want a test that runs through the whole hit path in order: rings, then a mine, then a shield followed by a mine, then a wall, then the revive. To support it I'll add two helpers. Obstacle builds a prefab with a TrackObstacle set to Lane.Any and a trigger BoxCollider on a child raised by half a unit, carrying an ObstacleCollision whose density picks soft or hard. AddObstacle places a TrackObstacle in a chosen lane of a TemplateSegment, offsets it sideways by TrackPiece.Width per lane around the middle, and appends it to segment.Obstacles. RegisterZoneData takes a params array of obstacles so the normal-zone calls don't need to change. The common zone gets a soft Mine and a hard Wall, since the test uses those two types. The other types can wait until a test needs them.

Invincibility gets m_invincibleDuration of 0.5 and m_respawnInvincibleDuration of 1. These are short enough that the wall still kills later in the run, and long enough that the test can check runner.Invincibility.Invincible right after the mine and JustRespawned after the revive. The collision path probably reaches DashAttackController, UnbreakableComboController and RingExplosion, so I'm adding them to the gameplay object. RingExplosion needs m_ringParticles set, so I'm pointing it at a ParticleSystem on the same object rather than leaving it null.

The revive needs a real vendor. I'm moving Vendor onto its own child of Root so its products can sit beneath it as children. A Product helper builds a VendorProduct with its id, category, one ProductItem, and one ProductCost. I'm adding a GoldRing product and two revive products, "Revive" and "Revive_UsedFreeRevive", each costing one red star ring. The code probably looks products up by those ids depending on whether the free revive was used, so it's worth checking which ids it actually asks for. I'm registering the revive DialogPage through UITestScene.RegisterPage so that DialogSystem can open it.

There are edge cases to watch. The shield segment has a ring before the shield, so the ring-kept check expects exactly one held ring after the shield breaks. After the paid revive the runner has to die again on later track for the end-of-run assertion to hold. That depends on the wall segment recurring in the section, which is something to watch if the section layout changes. Separately, DebugSmashMode is being made to set smash mode and the character's smash mode is being given a timer, which keeps smash mode from lasting forever if a debug trigger or pickup sets it.

The test should pin down the following. Held rings go from three to zero on the mine, with DroppedRings_Run equal to 3, and the runner is invincible and still alive. The shield turns on and then off, and one ring is kept. The wall puts the runner in the dead state and the revive dialog's page id becomes current while the run is still in progress. Calling Team.Instance.Revive with red star rings returns the runner to "Running" with JustRespawned set, and PaidRevive_Run becomes 1. A second death ends the run, and no engine exceptions occur.